When no sheet matches SheetName, the fallback uses SheetNameAlias to build a relationship id ("rId" + alias) and looks that up. Relationship ids do not reliably match sheet order, so this can pick the wrong sheet or none at all. The alias should instead mean the sheet's 1-based position in the workbook.

Right now the code first finds the Sheet whose Name equals SheetName. If that fails, it looks for the Sheet whose Id equals "rId" + SheetNameAlias. That only works when relationship ids happen to follow sheet order. Once the workbook has been edited, reordered, or gained a theme or styles part, rIdN can point to some other sheet or to nothing, and the user gets the "不存在…Sheet" error or the wrong data. What users actually mean by the alias is a position, so I'll take the Descendants<Sheet>() sequence and use ElementAtOrDefault(SheetNameAlias - 1). This assumes SheetNameAlias is an integer. An alias of 0 or a negative value, or one larger than the sheet count, comes back null and falls through to the existing error path instead of throwing.

The same fallback, with the same rId comparison, exists in the sibling readers, so I'll change them all together and reword the comments that describe the rId behaviour. A test should build a workbook whose rIds don't follow sheet order and confirm that alias 2 returns the second sheet, and that out-of-range aliases produce the error.